The table-chip press handler in the Game13 UI should reach the game root through the same single accessor that the rest of the Game13 UI is moving to. Pressing a chip should still show the chip view, and releasing it should still hide it.

Today the press and release handlers reach the root through `UIGame13Root.instance`. On press, after the press flag is set, the handler checks that the root exists. It then projects the touch onto the parent RectTransform's plane and calls `ShowTableChipsView` with the chip index, `false`, the selected state and the projected point. On release it calls `HideTableChipsView`. The root's static accessor is becoming a method, `GetInstance()`, and other Game13 files are being switched to it. This file uses a lowercase `instance` whose status is unclear. I want every caller on one entry point, so both handlers should go through `GetInstance()`.

I'm keeping the existing checks rather than caching the root in a field. The root can come and go with the scene, and the truthiness check on each call keeps a missing or destroyed root harmless. If the projection fails, no view is shown; that stays as it is. The other callers still need a look to make sure each one calls the accessor correctly. A test should check three things: a press shows the view at the projected point with the right index and selection, a release hides it, and both handlers do nothing when no root exists.